When a contact belongs to several companies, the recipient block shows a non-default company instead of the contact's default one. Separately, changing the enclosure count can fail when no enclosure list has been loaded. The default company should appear, and changing the count should never fail.

When the recipient rows are built, the code takes `contact.Companies`, sorts them with `OrderBy(x => x.IsDefault)` and picks the first one. That ascending sort puts false before true, so any non-default company wins and the default lands at the end. Switching to `OrderByDescending` puts the default first. It also keeps the existing fallback: with no default, or with a single company, some company still comes out, and the null/empty `Name` check stays as it is. A plain `FirstOrDefault(x => x.IsDefault)` would lose that fallback, so I prefer reordering. A test should cover two companies with only the second marked default and check that its name is added to `recipientRows`.

In `ChangeEnclosuresIfNeeded`, the body reads `enclosures` once `doNotChangeSelectedEnclosure` is false. If the number changes before `enclosures` is set, that probably fails, so I add `enclosures != null` to the same guard and the method simply does nothing then. A test should change `numericUpDownNumber` while `enclosures` is null and expect no exception. Where `enclosures` gets filled still needs a look.